Tapping the "add note" button on this screen opens more than one note dialog once the screen has been left and returned to. Each return stacks another copy. A single tap should always open exactly one note dialog, however many times the screen has been resumed, so users don't have to dismiss duplicate dialogs.

In OnResume, btAnadirNota.Click is subscribed with an inline lambda that begins a fragment transaction and shows an AnadirNotaDialogFragment titled "Detalle reclamación". QuitarHandlers is empty, so nothing is ever unsubscribed. An anonymous lambda also can't be removed later, because each resume creates a new delegate instance. The result is that every resume adds one more handler, and one tap shows one dialog per accumulated subscription. I'll move the lambda body into a named method, subscribe that in OnResume, and unsubscribe the same method in QuitarHandlers. Removing a named handler with -= is also harmless if it isn't currently attached.

I still need to check where QuitarHandlers is called, probably from OnPause. It has to run once per resume cycle for this to balance. The photo button is left alone here. It is still subscribed to TakeAPicture twice in every OnResume and never removed, and that needs its own look. A test should resume the fragment several times, tap the note button once, and confirm exactly one dialog appears.